The OCR-to-Word action in JYScanner does not work. It looks for its image and output files at the wrong paths, so no document opens. Thumbnail building also keeps each scanned image file locked after it is read. OCR should produce and open the .docx, and page files should stay free to rename or delete.

In the OCR handler, the image and output paths are built by joining Environment.CurrentDirectory straight to "temp.jpg" and to the timestamp plus ".docx", with no separator. That gives names like "...\bintemp.jpg" in the parent folder. The image path also never matches what bSaveGray writes, since it is called with the directory and the timestamp str. bOCRImage therefore reads a file that does not exist. I'll build both paths as the directory, a backslash, and str, with ".jpg" and ".docx" endings. The backslash is probably what the control expects. I'm not using Path.Combine because the rest of the code joins paths with backslashes too.

BitmapConvert loads the page with Image.FromFile. That keeps the file locked for as long as the bitmap lives, which gets in the way when a page is retaken or removed. I'll switch to BitmapUtils.GetGraphicsBmp. It probably copies the image into memory and releases the file, but I still need to check that it does. Tests should show a retaken page can be overwritten and that the capture flow lists the new pages.